Two attack bugs need fixing. If a second miss happens while the miss indicator is still fading, the indicator stays partly transparent after both fades finish. And pressing the attack key between the hits of a multi-hit strike starts an extra strike. Both should behave cleanly, and tests should cover them.

The miss fade reads each SpriteRenderer's current alpha into a fresh local dictionary every time it starts. A second miss during a fade therefore records an already faded alpha as the original, and restores to that. I'll keep one dictionary on the controller and record a renderer's alpha only the first time it is seen. Later fades then always restore the true base value. My test misses, misses again 0.25s later, runs on, expects three "[Sound] swing" entries, and checks that the first child renderer of the indicator is back at alpha 1.

For the multi-hit strike, the sequence yields on the nested PerformAttack, and that routine clears isAttacking when it ends. So between hits the guard is open, and a key press starts a second strike. PerformAttack probably also runs on its own for single hits, so I won't change how it clears the flag. Instead the sequence sets isAttacking again after each nested hit, and it still clears the flag once at the end. The old comment on that last clear describes the old flow, so it needs rewording. My test sets up enough combo, spawns two bubbles in a line, and presses W again after the first "戳中泡泡！". It then expects exactly two hits and two "开始攻击动画" logs.